In the business methods that query the CLFLINE table, the object holding the firm and period settings is stored in a variable named `p`. That sits right next to the SQL placeholders `@p0` and `@p1`, so readers can easily mistake the settings for query parameters. The variable should have a clear, descriptive name, and the queries must behave exactly as they do today.

Each of these methods creates a `ManagementDataAccess.Ortak`, calls `ayarlar()`, and reads `firmaNo` and `donemNo` from the result to build the table name `VALVONIX_{firmaNo}_{donemNo}_CLFLINE`. The query then filters on `DATE_` between `@p0` and `@p1`. Calling the settings `p` in that setting is misleading, because `p` reads like the prefix of those parameters. I'll rename the local to `ayarlar`, matching the method it comes from, in both places where the pattern appears.

I considered pulling the table-name construction into a shared helper, since the same two lines repeat. That would be a larger structural change, though, and what I want here is only clearer naming, so I'll leave it out. Other methods in this file or elsewhere probably follow the same pattern and still need a look for consistency. Behaviour shouldn't change at all: the same keys are read and the interpolated string is identical. A test only needs to confirm that the generated table name and the query results are the same for a given firm and period.